In the screenshot routine of ScreenshotManager, the local holding the player's saved rotation is named `realSelf`, which says nothing about what it stores. It should be renamed so the save-and-restore around the render reads clearly. Behaviour must stay exactly the same.

Before rendering, the screenshot method saves the player's position into `realPos` and the player's local Euler angles into `realSelf`. It then moves the player to `PlayerPosition`, cancels idle, zeroes the body's local position, copies the marker's angles onto the player and calls `ScreenshotCamera.Render()`. Afterwards it restores the position and angles and restarts idle. `realPos` is clear next to the position it holds, but `realSelf` hides that it is a rotation, so the save and the restore are harder to match up when reading.

I'll rename it to `realRotation`, which pairs with `realPos`. I considered storing a Quaternion from `localRotation` instead, but that would change what gets saved and put back, and the aim here is only readability. The variable is local to this method, so only its declaration and its one use in the restore need updating. There is nothing new for a test to pin down. A quick check that the player's position and angles come back unchanged after a screenshot is enough.